The Non-Vol round-trip check runs three times as three near-identical tests, one each for the BFS, EFS and UWB3 register windows. Two of them sit in the BFS/EFS test class and one in the UWB test class. The UWB3 copy borrows helper methods from the BFS/EFS class, so that class exposes helpers only for another class's use. The check should be written once and run against each of the three windows, with its helpers private to one class. Each window still has its own Non-Vol code, so all three must stay covered.

Today the BFS/EFS test class has two Non-Vol facts, one for frmBFS9700RegCtrl and one for frmEFS9700RegCtrl. The UWB test class has a third for frmUwb3RegCtrl. Each one selects tbPg5NonVol, presses btnRefresh and expects "?E" to be queued. It feeds two ?E replies, checks the lines of txtBxTbPg5UpLdLst, waits for Send, saves and reloads the table through SaveAndLoadNvFile, then presses btnSend and expects "E0,A1B2" and "E1,C3D4". Only the window type changes between them. To reach the shared helpers, the UWB3 copy calls BfsEfsWindowTests.WaitForSend and BfsEfsWindowTests.SaveAndLoadNvFile, and that is why SaveAndLoadNvFile is internal.

I'll turn this into one xUnit Theory in the BFS/EFS class, with an InlineData row per window type. All three windows have their own Non-Vol code, so each needs its own run. Dropping one because it looks like the others would lose coverage. Each row builds the window with Activator.CreateInstance, passing CBaseSynComHndlr.TxQ, and casts the result to frmBaseSynthRegCtrl so the body can treat all three the same. I could have written a generic method or a factory delegate instead. Passing a Type through InlineData is the simplest form that attributes accept, and the test body stays as it is.

Activator has to match the constructors, which take the queue by ref. Reflection should bind a queue argument to a ref parameter, because the by-ref type accepts an argument of its element type. I still need to confirm that each of the three windows has that constructor and derives from frmBaseSynthRegCtrl, or the cast will fail. Once the theory builds the UWB3 window itself, nothing outside the class calls SaveAndLoadNvFile, so it can become private (static with no modifier). The comment on UwbWindowTests should then speak only of the UWB window, and its Uwb3 fact goes away. WaitForSend may also no longer need to be shared, but I'll leave it alone in this change.

The assertions stay the same for every row: "?E" after Refresh, the list lines "A1B2", "C3D4" and "", and the two E entries in order once the saved file is loaded. Each row still clears TxQ first and closes its form in finally, so the rows stay independent of one another.